The geometry namespace declares several type aliases (Point, PointF, PointS, Vector3) that map different names onto the same vector types. This hides what type is really used and causes overload clashes. The IImageConverter doc comment describes this aliasing instead of the interface. Drop the aliases and document the interface properly.

At the top of the namespace, Point and PointF both alias Vector2, PointS aliases Vector2S, and Vector3 is pinned to zendenix.geometry.Vector3. The summary above IImageConverter does not describe the interface at all. It warns that overloads differing only by Point and PointF would collide, because both are the same Vector2. So the aliases create false variety, and the comment just papers over it. I will remove all four aliases and keep the VectorArray alias, which stays. Adding more aliases or turning Point and PointF into distinct wrapper types would keep the ambiguity or add conversion cost, so I won't do either.

Every use of Point, PointF and PointS in this file probably has to become Vector2 or Vector2S. Any Vector3 use needs a look, because without the alias it may resolve to a different Vector3 type and fail to compile. The IImageConverter summary will say what Get does: it renders aMin..aMax as colours from cMin to cMax. The main check is that the project compiles and no overloads now collide.